In the effect code, the local holding the child effect's GameObject in AddChildEffectObj has the generic name `obj`. Related code in the magic classes has the same habit. The locals should get descriptive, prefixed names so readers can tell which object each one holds. Behaviour must not change.

AddChildEffectObj takes a CSChildEffect and copies its f_childObj into a local named `obj`. It uses that local twice, to read particleSystem.duration and startLifetime and compute fTime, which can raise m_fDestoryTime. The method also touches m_goMainObj, so a bare `obj` next to it leaves the reader unsure whether a line concerns the main object or the child. Renaming the local to `goChild` follows the `go` prefix the fields already use and states what it holds. I'm not doing a wider restructuring, such as reading childEffect.f_childObj inline, because the goal is naming only. Keeping the local also keeps the duration line short.

The rename is purely local. Nothing outside the method can see it, so no other member of this class changes. The same cleanup is needed in the bullet setup, where the out parameter to CSPrefabMgr.CreateBullet should become `goBullet`, and in the CSGradientMagic constructor, where the created object should become `goEffect`, including its null check. No behaviour changes, so the only test worth keeping is that the destroy time still grows to the longest child duration plus start lifetime.